When a network battle is recovered by replaying logged turns, a replayed turn end hands the turn over differently from live play. That can fire the turn-start logic twice or at the wrong point. During recovery, turn ends should hand the turn over exactly as they do in a normal match.

Right now the recovery setup subscribes its own callbacks to OnTurnEndFinish: ControlTurnStartOpponent on BattlePlayer and ControlTurnStart on BattleEnemy. TeardownRecovery unsubscribes them before it calls SetupNetworkEvent(isRecovery: true), SetUpNetworkOperateEvent and SetupNetworkBattlePlayersEvent. So during replay the turn handover goes through a path that live play does not use. If the battle's own turn-end handlers, probably wired in SetupBattlePlayersEvent, are also subscribed at that point, a replayed turn end could start the next turn twice. It is also a second path that can drift away from the real one.

I'd rather not keep a recovery-only subscription and patch it up. I'll drop it and let the normal turn-end handlers do the handover during replay as well. I still need to check that SetupBattlePlayersEvent actually runs before the replay starts, and that those handlers behave correctly with isRecovery semantics, for example that they don't send network messages while replaying. Other files probably need adjusting for that. A test should replay a log with several turn changes from both sides and assert that each turn start fires exactly once, in the right order, and that teardown leaves no handler subscribed twice.